The dependency-handling code in the config actions uses generic local names like `enumerable`, which say nothing about what the query holds. In the double and single dependency paths, readers must re-read the LINQ filter to learn whether the sequence holds double- or single-type dependencies. The locals should be renamed to describe their contents, with behaviour unchanged.

In the method that handles double dependencies, a query over `dependencies` keeps only entries where `IsDoubleDependencyType()` is true. The result is stored in a local called `enumerable` and then looped over. `SetDependenciesValuesSingle` does the same with `IsSingleDependencyType()`, again into a local named `enumerable`, and then aggregates the results with a bitwise OR into a `hasChanges` flag. The two methods sit next to each other and share one meaningless name, so the only clue to what a sequence holds is the `where` clause. That is easy to misread. I'll rename them to `doubleDependencies` and `singleDependencies`. The same cleanup is happening elsewhere, with `obj` and `action1` getting descriptive names too.

This is a pure rename. The queries, the loop body that checks `pressedNode.IsFeatureNameMatch(dep.F)`, and the `Aggregate` seed and combiner all stay as they are. I'm keeping `var` in one place and the explicit `IEnumerable<DependenciesData>` in the other, so the rename doesn't change typing. No new test is needed. The existing dependency tests, if there are any, should still pass.